The Facebook-backed social platform does not build because, inside the Services.Leaderboard.Facebook namespace, the bare name "Leaderboard" is taken to mean a namespace, not Unity's leaderboard class. Creating a board and loading its scores must compile and use Unity's built-in leaderboard type.

CreateLeaderboard returns `new Leaderboard()`, and the score-loading path casts with `board as Leaderboard` before calling SetScores. Both sit inside namespace Services.Leaderboard.Facebook. C# lookup checks the enclosing namespaces before the using directives at the top of the file, so `Leaderboard` resolves to the namespace Services.Leaderboard. The compiler then rejects a namespace used as a type. Unity's concrete class is UnityEngine.SocialPlatforms.Impl.Leaderboard, and that is the type both places need. CALeaderboard calls CreateLeaderboard and then LoadScores, so both paths have to work.

I will write the fully qualified name at these two places. A using alias would also work. Renaming the namespace would touch every file that declares or imports Services.Leaderboard.Facebook, such as Score and CALeaderboard, which is too much for a naming clash. The `as` cast is only safe because CreateLeaderboard always builds the Impl type. A board of any other type would make lboard null, and SetScores would throw. A test should check that the project compiles and that a board from CALeaderboard.CreateLeaderboard, once loaded, holds the fetched scores.